Callers of the interface must pass `includeDeleted` explicitly to `GetTemplates`, and both `includeDeleted` and `hasFullPrivilege` to `GetPublicationsOptimize`, even when they want the usual behaviour. Both methods should be callable with no arguments, defaulting every flag to false.

Right now `GetTemplates` has a required `includeDeleted`, with only `coreColumnOnly` optional. `GetPublicationsOptimize` requires `includeDeleted` and `hasFullPrivilege`, while `coreColumnOnly` and `ignorePrivilege` are already optional. Call sites that want the common case end up writing `false` literals. I will give the required parameters a default of false, so both methods can be called bare. Because a parameter can only be optional if every parameter after it is too, this works cleanly: everything to the right already has a default. I am choosing defaults over new parameterless overloads, since defaults need no new interface members.

Default values in C# are bound at the call site from the type the caller sees. The implementing classes should probably get the same defaults so that calling through a concrete type behaves the same. Those classes need checking. Existing callers that pass explicit arguments are unaffected. A test should confirm that a no-argument call equals calling with all flags false.